The test classes for the window's maintenance and import buttons each keep their own private copies of the same setup and query helpers. They start the form on the example database, turn automatic update off, type the maintenance password, flatten query rows to "a|b|c" strings and raise protected events through reflection. These copies have already drifted: different passwords, dates formatted in one place and not another, messages cleared or not. I want one shared way to do these things, so that every such test sets up the form the same way and reads results the same way.

In MaintenanceTests, every test starts through a private Started function. It builds a FormDriver, calls MakeExample(False), and scripts items.sql and maintenance.sql into al2026.mdf in one call to SqlServerStandIn.Script. It then starts the form, unchecks chkautoupdate, types "alah" into txtalah and clears Messages. A private Rows function joins each row's values with "|" and writes dates as yyyy-MM-dd. One test also reaches lblprogramitemsseek's protected OnDoubleClick through GetMethod with NonPublic and Instance binding flags. That is why the file imports System.Reflection.

ImportTests and ItemImportTests repeat almost the same helpers, and the copies differ. ImportTests loops over its scripts one at a time, types "hggi" and does not clear messages. ItemImportTests runs no scripts, and its Rows does not format dates. Both have an Import that clears messages, queues a sheet from tests/data/sheets into FilesToOpen and clicks the button. ImportTests also has a Count helper. FormDriver itself has a Press method that raises OnKeyPress the same reflective way. Nothing is wrong in any one copy. The cost is that there are three slightly different ideas of what a started, maintainable form means.

I'll move these helpers onto FormDriver. A shared Maintained(name, ParamArray scripts) does what MaintenanceTests' Started does. It calls Script only when there are scripts, since ItemImportTests and ImportTests pass none. Script already takes several file names, because MaintenanceTests passes two, so one call replaces the loop. Import, Table and Count become instance members. Table keeps the date-formatting version of Rows, because the maintenance assertions compare dates as yyyy-MM-dd strings. I could keep a separate Started in each class and only share the row formatting, but that leaves the setup drift in place, so I'm not doing that.

I'll generalize Press into a Raise(control, handlerName, optional args) that defaults to EventArgs.Empty. That one method covers OnDoubleClick here, OnClick, and OnKeyPress with a KeyPressEventArgs. Wherever Press is called today, the caller has to switch to Raise. I still need to search for those callers. If a handler name is misspelled, GetMethod returns Nothing and the call fails with a null reference. In a test that is loud enough.

Some behaviour changes for the other classes, and I need to check it. ImportTests will now type "alah" instead of "hggi" and will start with cleared messages. The cleared messages are harmless, because Import clears them anyway. For the password, I need to confirm that btndbcr and the other import buttons still show and work with "alah". ItemImportTests' results will now go through date formatting. Its queries probably return no dates, but any date column there would change from the default Convert.ToString form to yyyy-MM-dd. Its assignment to lblshowstor.Visible and the later gard import need their own look when I convert it.

The existing maintenance tests are the check. After the change they should assert exactly the same strings: "1|1|1" for maindetbranch, today's date in invo_manfforms and costitemsmanfforms, "2026-02-01" for the deleted osol row and the empty trailing fields for the undeleted one, and "TDE_Certificate|1" after btncert. The test using the double-click should still make btnspical visible through Raise. The import tests should still pass with the shared password and helpers. If they do not, that tells me the helpers should take a parameter rather than assume one setup.